The contact-driven search commands hand their generated query to the contact filter through a text box field that no longer exists under that name now that the filter panel's members have readable names. The code no longer compiles, so these searches break. They need to target the query text box again.

Both contact-based search handlers follow the same pattern. The first builds a query from sender terms, sendername and to; the second builds it from a terms string. Each handler parks the query in the Tag of ContactFilter.SearchBox, calls OnSearchClick(null, null) with autoSaveEnabled set to true, then clears the Tag back to "". The contact filter's controls are being given descriptive names, and the path-search handler elsewhere already stashes its "getfrompath" query in ContactFilter.QueryBuilderQueryTextBox.Tag. That means the control OnSearchClick probably reads is QueryBuilderQueryTextBox, and SearchBox is a stale reference.

The simplest fix is to point both handlers at QueryBuilderQueryTextBox. I'm not adding a separate property for passing the query, because the Tag handoff is already how the path search works. One inconsistency remains: these handlers reset the Tag to "", while the path search resets it to null. I'll keep "" here and check that OnSearchClick treats both values as empty. A test should run each contact search and confirm the expected query reaches the search engine, and that the Tag is cleared afterwards.